Several spawning scripts cast the result of every Instantiate call to GameObject even though the call probably already returns that type. The casts are noise and read as if the return type were uncertain. They should go consistently across the scripts that spawn objects, with spawning behaviour left exactly as it is.

In ShardOnImpact the loop runs ten times. Each pass instantiates shard at a random offset of up to one unit on each axis from transform.position, with no rotation, and wraps the result in an explicit (GameObject) cast. It then gives the new object's Rigidbody a velocity with x in -6..6, y fixed at 2 and z in -2..2. The cast probably dates from when Instantiate only returned Object. With the generic overload, passing a GameObject returns a GameObject, so the cast does nothing. I drop it in place. Using `as GameObject` or `var` would leave the same clutter or hide the type.

This only compiles if shard is declared as GameObject. If it is typed as Object, the non-generic overload is picked and the assignment fails, so I need to check that field and the prefab fields in the other spawners. The candle and chandelier spawners get the same edit. A check should confirm the project builds and that an impact still produces ten shards that move.